In the search module, checkbox-list custom fields that are both child and parent misbehave on postback. When a parent change fires, the child's handler runs twice. Values shared by several parents are collected more than once into the posted selection. Items pulled from another source also show the wrong closing suffix on their label. Selections should be collected once, each change should be handled once, and the labels should render correctly.

In the value-gathering loops, both for outVal1 and for selId, the code checks `!selValList.Contains(...)` before appending to cblItemValues, but it never adds the value to selValList. The guard always passes, so a value reached through several parents is appended again each time. The fix is to record the value in selValList right inside that guard. The other search controls probably carry the same missing add on keyValues and want the same fix. The trailing separator and the per-parent reset of cblValue stay as they are.

Further down, a child that is also a parent gets cblSelectedIndexChangedCF attached on every postback. If the earlier branch already attached it, the handler runs twice per change. I could try to track whether the earlier branch ran. Detaching with `-=` just before `+=` is simpler. C# delegate equality matches on target and method, so a fresh delegate removes the existing one. When nothing is attached, the removal does nothing. The list box and dropdown variants need the same pairing. Separately, items added from another source build their text with CBListItemPrefix and then CBListSuffix. The matching CBListItemSuffix is probably what was meant. A test should check that a shared value appears once in the collected string, that one selection change on a child-parent field calls the handler exactly once, and that item text ends with the item suffix.